The work-order dashboard under /LembarKerja/Dashboard/Index gets its default "this month" view wrong. Orders entered on the last day of the month, anywhere after midnight, are left out of the counts. A request that gives only a start date, or an end date that cannot be read as a date, does not fall back cleanly to the current month. The recent log-note panel should show the newest notes first and leave out older ones. Office staff use these cards daily, so they need to reflect the whole month.

When no range is given, the dashboard probably builds the current month's bounds so the end falls at midnight at the start of the last day. It then compares order dates against that end, so an order created at 10:00 on the last day drops out. That is the likely reason the existing test expects "5", "2" as the first two cards: every order seeded for the month is stamped at the month start itself. The client and finance dashboards seem to share the same month logic, so whatever helper computes the range probably needs fixing once, not patched per page. That still needs a look. I want the end bound to cover the whole last day, either as an exclusive start-of-next-month or as the end of the day, rather than trimming the time off each stored date.

A range with only tglMulai, or with a tglBerakhir such as "akhir", should count exactly like the plain month view. It should not become an open range or a range that starts and ends on one day. So I treat a range as given only when both dates parse, and otherwise use the month. The explicit March range must still give "2", "0", "0", "1", "0", "1" and show Rp. 2.500.000.

For the log notes, the panel should list the newest of the month's entries and cap how many it shows. In the test I seed eleven notes an hour apart. I add an order at 10:00 on the month's last day, which raises the expected cards to "6", "3". I then check three things: the two degenerate URLs return the same cards as the bare one, "Catatan 11" appears, and "Catatan 1<" does not.